The test for an order that is settled for reports mixes two behaviours under a name that only speaks of hours moving the date. It never shows that a closed order refuses new hours, and it books hours on an order it has just declared closed. The test should instead cover two things. First, a closed order is not offered for hour entry. Second, once the order is reopened, the "settled for reports" date survives and later bookings move it forward.

Today the test creates order "100" with both dtAftAbg and dtAftAbgBericht set to dtMontag. It asserts that the loaded dtAftAbg is after dtEmpty and that istAuftragGeschlossen is true. It checks that myGetQryAuftraegeNichtAbgerechnet returns nothing. Then it books four hours on that same closed order and follows the report date. The premise does not fit: hours are being booked on an order the test has just shown to be closed, which the hour-entry page would probably refuse. I want the test to say that openly. The empty selection and istAuftragGeschlossen stand for what PageStdZettelNeu does, since the order is missing from its list and myValidateAuftrag probably reports Auftrag_ist_geschlossen. A short comment ties those asserts to that behaviour. The dtAftAbg > dtEmpty check can go, because istAuftragGeschlossen already covers it.

Next the test reopens the order by clearing dtAftAbg on the same satz and calling cAft.myUpdate. It asserts myRC.Ok and reloads. It checks that dtAftAbgBericht is still dtMontag and that the order is no longer closed. Only then does the existing booking and date-advance check run, now on an open order. The edge case is that clearing the general settled date must not also clear the report date. That is what the test has to pin down. I rename the method so its name says both behaviours. The neighbouring test's switch from numeric columns to the K_SOLLIST_MA_* constants is separate and does not touch this one.